The emulated analyzer's WDM analysis command can set things like the display mode, reference channel and slice level, but a control program cannot read those settings back with the "AP? WDM" query forms. It also does not accept the further WDM sub-settings a real script sends: peak detection type, signal level integration, noise area by channel offsets or user-given ranges, and the noise fitting function. Scripts that configure WDM analysis and then verify it stall or get wrong answers. The host should accept these settings and echo each one back in the instrument's reply format.

Today the WDM analysis parameters are write-only as far as I can tell. "AP WDM" with SNR, REL,n and SLV,n changes how the analysis runs and how "APR?" reports. But nothing answers "AP? WDM" with the current state, and the PKT, SIGNAL, NOISE and FUNC sub-settings have no place to be stored. Drivers commonly set a parameter and then query it to confirm. So the missing query side is a real gap, not a cosmetic one.

I want the query to mirror the set command's own keyword path. The bare "AP? WDM" reports the display mode, for example "WDM,REL". Asking one level deeper returns that branch's arguments, so "AP? WDM,REL" gives "WDM,REL,2". "AP? WDM,NOISE" names the chosen method ("WDM,NOISE,AREA"). "AP? WDM,NOISE,AREA" names the area mode ("WDM,NOISE,AREA,USER"). The full path returns the stored values. Numbers are printed with two decimals, so 0.4 comes back as 0.40 and 1545.2 as 1545.20. I could instead store the raw text the user sent and echo it back, which would be simpler. But that breaks the fixed numeric format, and it cannot answer the shorter queries, which report current state rather than the last string typed. So the settings need real fields, and the query has to format them. The noise area keeps its CH offsets and its four USER wavelengths separately, and the mode switch only picks which set is reported.

Setting commands must stay silent, so the earlier responses keep their positions. A test should run the whole sequence after the existing checks and compare everything from index 7 on exactly. It pins the order, the text of each reply and the two-decimal formatting, including that "AP? WDM" still says REL after a later SLV change.